When a user changes their password on the account profile form and the new password fails the membership rules, the failure is silently ignored. The profile is still saved and no message appears. The user should see the password format error instead, and the save should stop.

Today, when ChangePasswordOption is checked and the new password differs from the current one, the handler calls user.ChangePassword and throws away its boolean result. It then goes on to Membership.UpdateUser. If the provider rejects the change, for example because the current password is wrong or the new one breaks length or complexity rules, the user gets no feedback. They probably think the password changed when it did not. The fix is to check that return value. On false, I mark PasswordCustomValidator invalid and give it the existing translated message "/Welvoria/register/invalidpasswordformat", formatted with Membership.MinRequiredPasswordLength and PasswordMaxLength as the registration form likely does. Then I return before UpdateUser.

Reusing the validator that already exists keeps the error in its usual spot on the page, so I don't need a new label. One catch is that ChangePassword can also return false when the current password is wrong, and the format message then points at the wrong cause. That still needs a look. A test should confirm that a rejected change shows the validator message and skips UpdateUser, and that a successful change saves the profile as before.